The scripted player can press, hold and release keys, but it cannot see or touch anything else in the game. A script has no way to find out what is on screen, which sounds are playing, or how big the screen is. It cannot move the mouse over a named image or button, click it, or type into a text field. It also cannot drive the host portal's pause and volume controls. Please add script commands for all of this, so that menu flows, form entry and portal behaviour can be scripted and checked without a person at the keyboard.

Right now the command switch in Player handles "key", "hold" and "release". Each one calls into Engine, and anything else prints "unknown command: ". So a script can only send key events, and it gets nothing back about what the game drew. The GUI side probably already records the last frame's drawn entries as GUI.Screen, with a kind, content and rect for each. It probably also exposes HostClick and HostType, and MinigameAPIWrapper has HostPause and HostVolume. What is missing is a way to reach them from a script.

I'm adding five commands. "show" prints the screen size and full-screen state, then each entry in GUI.Screen in list order, front first. Text and input entries get their content quoted. After that it lists every AudioSource that is playing, by clip name. "hover" and "click" both go through a Point helper. It searches GUI.Screen for an image or button whose content matches the name, and if there is none it prints "nothing named … on the screen" and stops. Otherwise it moves the mouse to the middle of that rect. GUI's rects count y from the top and the mouse counts from the bottom, so Point flips y with Screen.height when it sets the mouse. Click flips it back from Input.mousePosition before calling GUI.HostClick. I could have clicked straight at the entry's coordinates, but clicking where the mouse now is keeps hover and click on the same path.

Timing matters for click. One frame consumes the click and a second frame lets the scripts react to it, so click runs Engine.Frames(2), while hover and type need a single Step. "type" passes the whole argument to HostType, spaces included. "portal" splits its argument into words. "pause on" pauses the host, and "pause" with any other word or none unpauses. "volume" parses its number with the invariant culture, and every portal command ends with a Step. I'm not guarding against a missing MinigameAPIWrapper or a missing volume value; both would throw.

Tests should check these things. Clicking a named button fires its handler by the end of the two frames. Hovering or clicking an unknown name prints the message and does not advance the engine. Show quotes only text and input entries. Volume parsing does not depend on the machine's culture.